In the ranking panel, the player's own rank line vanishes after visiting the cross-realm tab and does not reappear when switching back to the level ranking tab. Players lose sight of their own standing. The line should show again whenever a regular ranking tab is displayed.

In IcRankingPanelManage, ClearAllRank empties m_myRank's text and deletes the rank children before a tab is filled. It also hides the cross-realm view, which ClearKuaGuoKuaFu shows again. The cross-realm tab apparently turns off m_myRank, but nothing turns it back on when the player moves to another tab. That is why the line stays hidden after a round trip through guozhan. Since ClearAllRank already resets every regular tab, I re-enable m_myRank there at the same point where its text is cleared. Scattering enable calls across each tab handler would be easy to miss for one tab. I still need to check where the cross-realm path disables it, so I know my reset runs after that and not before.

The test extends the existing level ranking test. It checks that rankingpanel/myrank appears first. Then it clicks tabs/guozhan, waits 10 frames, and clicks tabs/dengji. After that it waits for the player's own rankitem and checks again that the myrank line is on screen.